When the level-up window opens, the star aura starts rotating and loops forever. Closing the window does not stop it, so the rotation keeps running in the background after the window is hidden. Once the window is closed, the aura should stop turning. This avoids leftover animation work, and reopening the window should not stack another endless rotation on top of the old one.

Right now the window's setup code starts a DOTween local rotation on `_starAura`. It uses `SetLoops(-1, LoopType.Restart)` with `FastBeyond360`, so it spins indefinitely, and the returned tween is thrown away. The close path updates the lobby top information, sends `ShowResultForm` and deactivates the game object, but nothing ever stops that tween. Deactivating the object probably doesn't halt a DOTween transform tween by default, so the aura's angle keeps changing. A second open would start yet another infinite loop on the same transform.

I'll keep a reference to the rotation tween in a field and kill it in the close routine right before `SetActive(false)`. I'll use a null-conditional so closing before the tween was ever created is harmless. Killing by target with `DOKill` on the transform is another option, but holding the specific tween is more explicit and won't touch other tweens on that transform. I'll also update the comment so it says the loop lasts until the window closes.

The result-screen test should record the aura's z angle after it has visibly turned, then press ok and wait. It should assert the angle no longer changes.